Several card-payment paths in the bank terminal connector misbehave. In background mode with more than one terminal configured, adding a card payment does nothing at all. When an earlier terminal placeholder payment is replaced, its sum is dropped, so the guest is charged too little. A refund with no terminal configured, or with a terminal that cannot be resolved, fails with an unclear crash instead of a readable message. The foreground connection ping ignores failures. RRN extraction from receipt text can pick up a code after any word ending in "R". All of these should behave correctly.

Today the payment-added handler returns early whenever more than one terminal is configured. That is right for foreground mode, where Pay asks the cashier which terminal to use. In background mode, though, the handler is the only thing that queues the charge, so the multi-terminal case silently charges nothing. I will make the early return depend on foreground mode too, by checking BankConnectorPlugin.BackgroundPayments together with the terminal count. The background branch already picks a terminal and fails with "Банківський термінал недоступний" when none is available, so it can handle several terminals.

The second bug is in that background branch. The amount is computed up front as order.ResultSum minus the sum of all existing payments, and that sum includes any earlier external placeholder. The code then deletes the placeholder and adds a new external item for that amount only, so the deleted item's sum is lost. One option would be to recompute the amount from the reloaded order after the delete. A smaller fix is to add otherExternalPaymentItem.Sum to amount right after the deletion, so the new placeholder covers both. I prefer that because it keeps the one calculation already in place. The bill-time path in the plugin class uses the same delete-and-replace pattern, so it needs the same treatment to stay consistent.

In foreground mode the ping calls CheckConnection on whatever TerminalWrapperFactory.GetTerminalHandler returns and throws the result away. If the factory returns null, that is a null dereference inside an event handler, and a failed ping leaves no trace. The ping is advisory, so it should not block adding the payment. I will use null-conditional calls and log a warning with the result's Error text when the result is missing or not successful, rather than throwing.

ReturnPay has the same weakness at refund time. TerminalSelector.GetTerminalAndMerchant can hand back a null terminal when none is configured, and the factory can return null as well. Either way terminal.ReturnPay blows up with a bare exception. I will throw PaymentActionFailedException in both places, with "Не налаштовано банківських терміналів" for the missing configuration and "Не знайдено банківський термінал" for the unresolved handler, so the till shows something useful. The manual-operation menus in the plugin class index payments[0] before checking the count. They need a matching empty-list guard that shows the same "Не налаштовано банківських терміналів" text.

The RRN regex accepts the single label "R" anywhere, so any word ending in R followed by an optional colon or space and twelve word characters gets read as an RRN. "ORDER 123456789012" is one example. I will anchor the label group with a leading word boundary and require R to end at a word boundary too. The lookbehind for "EXTERNAL " still applies. The regex keeps a single capture group, so taking the last group still yields the code. .NET treats Cyrillic letters as word characters, so \b before "КОД ТРАНЗ" behaves as intended.

Tests should cover the regex most closely. "RRN 123456789012", "R:123456789012" and "КОД ТРАНЗ.АКЦІЇ 123456789012" should match. "ORDER 123456789012" should not match, and a label preceded by "EXTERNAL " should still be skipped. A test should also check that ReturnPay with an empty terminal list throws PaymentActionFailedException with the configuration message. A background-mode test with an existing placeholder should confirm the new external item's sum includes the old one.